The baseline solve settings window only deals with static baselines. If I select a dynamic (kinematic) baseline, it does not show up in the window's list of lines. There is also no way to choose how that baseline is solved: RTD, Stop-and-Go or PPK. The dynamic solver now produces different results for each of these modes. Users need to pick the mode per selected dynamic baseline from the same settings window they already use for static lines. The choice should be kept with the baseline and mark the project as unsaved.

Today the settings form collects the selected baselines through a private static helper. It walks Document.ProcessMain.BaselineList and keeps only the entries that are selected and are a StaticLine. Refresh uses that list for three things: it fills lbLines with the line names, it enables btOK only when something is selected, and it loads the first line's SolveConfig into the orbit, gap, elevation, ratio, edit, troposphere and mode controls. btOK_Click writes those values back to every selected static line. It marks the project unsaved when at least one line was touched. Dynamic lines are silently ignored, so a user who selects only a kinematic line sees an empty label and a disabled OK button.

The dynamic solve now branches on SolveResultManage.SolveMode. It uses a pseudorange-only RTD path, or float ambiguities followed by a LAMBDA fix for StopAndGo and PPK. It also builds a different result type for each mode. Only code or tests can set that mode at the moment, so the UI needs a way to set it.

I'll make the selection helper generic, Selected<T>() constrained to BaseLine, so one loop serves both StaticLine and DynamicLine. I prefer that to copying the loop. I also prefer it to returning every BaseLine and splitting by type in each caller, because both Refresh and btOK_Click need both lists. I'll add one combo box, cbDynMode, filled from Enum.GetNames(typeof(DynamicSloveMode)) and using the DropDownList style like the other combos. Its row label is built from the existing strDynamic and strMode resources, and it goes after the troposphere and mode rows. The existing button placement call stays as it is. The static controls keep their current behaviour. Dynamic lines don't carry a SolveConfig in this form, and the dynamic solver builds a default SolveConfig anyway, so there is nothing else to expose for them here.

In Refresh the label lists the static names followed by the dynamic names, joined with ", " through a Concat, which needs System.Linq. OK is enabled when the combined count is positive. cbDynMode is enabled only when at least one dynamic line is selected. It shows the first dynamic line's mode cast to int, and falls back to index 0 otherwise. This mirrors how the static controls show the first static line's settings when several are selected. In btOK_Click every selected dynamic line gets the combo's index cast back to DynamicSloveMode. The unsaved flag is then raised when either list is non-empty.

There are edge cases. If the selection mixes static and dynamic lines, both sets are written in one OK, and that is intended. Casting the selected index to the enum relies on the combo's item order matching the enum's numeric values, which holds as long as DynamicSloveMode keeps default sequential values. That is worth a quick look. When no dynamic line is selected the combo is disabled, and its index 0 never gets written, because the loop over dynamic lines is empty. The summary comment should now say that the form also covers the dynamic solve mode. The Refresh comment still talks only about static lines, and updating it would be tidy.

A test should select a DynamicLine in a loaded project and call Refresh. It should then check that the line name appears in the label, OK is enabled, and the combo reflects the current mode. After that it should choose another index, click OK, and assert that SolveResultManage.SolveMode changed and IsProjectSaved became false. The kinematic tests already set the mode directly and check the PPK results. This form test only needs to pin down the UI round trip.